The danger ping HUD uses its own fixed numbers for how far the aim ray reaches and how long a new ping lasts. These numbers are kept apart from the shared danger alert definitions. If those shared values are ever tuned, the local player's ping reach and expiry can silently drift from everyone else's. The HUD should follow the shared values.

Today the HUD casts its aim ray with `Physics.RaycastAll` over a reach of 100 plus the camera-to-player distance. The camera distance is there so the reach counts from the player and not from a camera behind them. When it builds `_own`, it sets `Expires` to `now + 7f`. The same method already reads `DangerAlert.SampleInterval` for sampling. Since nothing else in the project needs to change, `DangerAlert.Range` and `DangerAlert.Lifetime` must already exist. So the fix is to point both literals at those shared values rather than add new HUD fields. I keep the camera-distance offset as it is. I also check that Range really means the player-side reach and is not meant to already include the offset. The comment still says "100 m", so I should check it against the current value of Range.

A test should pin down two things: the raycast length equals Range plus the camera-to-player distance, and a freshly created ping's `Expires` is exactly `now + Lifetime`. Both must hold with and without a target.